Every translation class in the Obrobex.Model.Config.Models.Translations namespace fills its texts with lookups that pass an explicit `(string) null` fallback and write `nameof (X)` with a space. This affects the PCW HVAC systems window, the location, weather-info, introduction and main PCW windows, and the settings window. The calls are noisy and hard to scan. The comment about missing entries also hedges on what a lookup returns. I want each lookup to read as a plain request by window section and key, with behaviour unchanged. A missing entry should still give null, and the comment should say so plainly.

Today the PcwHvacSystemsTranslation constructor assigns about twenty string properties. Each one calls LocalApplicationDataKV.Translation.GetItem with the section "ObrobexVersoPcwHvacSystemsWindow", the property name through nameof, and a third argument cast as `(string) null`. The same shape repeats in PcwLocationTranslation, PcwWeatherInfoTranslation, PcwIntroductionTranslation, SettingsTranslation and PcwMainTranslation, and probably in more translation classes. The comment above the first lookup says a missing entry gives "whatever GetItem returns for a null fallback". That phrasing leaves the reader unsure whether the result is null, an empty string or something else.

The trouble is readability, not behaviour. The cast and the trailing null make every line longer without telling the reader anything, because no key ever gets real fallback text. The spaced `nameof (X)` form is unusual C# style, and it makes the key harder to spot. My plan is to call GetItem with just the section and the key, and to write `nameof(X)` in normal style. Before relying on the two-argument form, I need to confirm what GetItem offers. It may declare the fallback as an optional parameter defaulting to null, or it may have a two-argument overload. Either way, a missing key with no fallback has to come back as null, because the rewritten comment will state exactly that: "a missing entry gives null, and the window must cope with that." If GetItem instead returns an empty string or the key, the comment must say that instead.

The explicit cast also needs a look. A `(string) null` argument is the usual way to pick between overloads that differ only in the type of a nullable third parameter. If GetItem has such overloads, dropping the argument could make the call ambiguous or send it to a different overload. I also considered a small private helper per class that fixes the section string, since "ObrobexVersoPcwHvacSystemsWindow" repeats on every line. That would change more structure than this cleanup needs, though, and it would make each class look different from the others. Keeping the direct GetItem calls keeps the pattern the same across all translation classes.

Some keys are unusual and must stay exactly as they are. tbPickSupplyAirPressure and tbPickSupplyAirPressureToolTip start with "tb", while the other three pickers and their tooltips start with "bt". Because nameof produces the lookup key, the translation file depends on that spelling. The comment explaining this stays, and so does the one noting that TextBlockUseMagiCADQuestion has no pressure pairing. Likewise PCWHVACSystyemsText in PcwMainTranslation keeps its odd spelling, because renaming it would change its key. Removing the space inside nameof does not change the string it produces, so no key moves.

The same edit has to go into every translation class that follows this pattern, not only the HVAC one. The location, weather-info, introduction, settings and main PCW classes are already in scope, and I should search the namespace for any remaining `(string) null` calls to GetItem so the style is uniform.

A test should build each translation class against a translation source that lacks some keys, and assert that those properties come back null. It should also check that keys which are present, including the "tb" supply-air picker and its tooltip, resolve to their texts under the right window section. That pins down both the no-fallback result the comment now promises and that no key string changed during the cleanup.